Several grid and save tests build the same two-line fixture by repeating an identical pair of AddLine calls. One of the two lines is a long literal that is duplicated from test to test. I want that setup expressed once, so the tests read clearly and the fixture cannot drift between them.

Right now EditRowChangesTheLineInPlace and DeleteRowRemovesTheLineAndItsTotals in GridTests each set up the same lines. They call page.AddLine() with defaults, then AddLine with IT3, batch B3, quantity 2, rate 40.00, tax 4.00 and DocSlno 2. RemovedLinesAreNotSaved in SaveTests does the same. The tests then depend on Lines(0) being IT1 and Lines(1) being the IT3 line, so if any copy changes, the indices quietly point at different data.

I'll put a helper, AddTwoLines, on PageClient that makes exactly those two calls in that order. Its doc comment will describe the lines so a reader doesn't have to go into AddLine. That keeps the fixture next to AddLine and the other helpers instead of in a shared test base class. The order has to stay the same, because the edit test expects IT1 at index 0 and the delete test removes index 1 and expects IT1 to remain. This is a pure refactor: the assertions stay as they are and the tests should pass unchanged.